The About window has several robustness problems. The suspend-excluding uptime baseline is only correct for processes younger than a few minutes, because the elapsed-time conversion wraps. Long-running sessions therefore show wrong unbiased times. Opening Explorer or the "latest info" link can throw when the process start call returns nothing. That happens, for example, when the shell hands the request to an existing instance. A refresh can run before the process object exists, and the I/O counters query opens a fresh process object each time. These should all behave correctly for processes of any age.

The startup code computes `ubitStart` by taking `QueryUnbiasedInterruptTime`, converting the wall-clock time since `thisProcess.StartTime` into 100 ns units, and subtracting it. The elapsed value is cast to `uint`, and the existing comment admits this wraps after roughly 429 seconds (2^32 ticks). Anything started earlier than that gets a baseline off by multiples of 2^32 ticks. The fix is to cast to `ulong`, matching the type of `ubitNow`. The comment then loses its caveat about the wrap.

`Process.Start` is nullable in modern .NET. It returns null when no new process is created, which is typical when a URL or document is handed to an already-running handler. Calling `.Dispose()` on that result throws a NullReferenceException. In the Explorer-opening helper that exception lands in the catch and wrongly reports failure. In `LlInfoLatestLinkClicked` there is no catch at all. Using `?.Dispose()` keeps the success path unchanged and treats a null return as a success. The link is still marked visited, and the helper returns true. I considered wrapping the link handler in try/catch, but that would hide real failures, and the null case is not a failure.

In the refresh path, `thisProcess!.TotalProcessorTime` assumes initialization already ran. If a refresh is triggered before that, the null-forgiving operator only silences the compiler. I'll lazily get the current process there and set `thisProcessRelease` to true. That flag probably marks the object as ours to dispose, consistent with how the init code picks `Process.GetCurrentProcess()` when the flag is set. I still need to check the disposal code so that it honors the flag in this late path too.

`GetProcessIoCounters` is called with `Process.GetCurrentProcess().Handle`. That creates a new Process object every refresh and never disposes it, and it may disagree with `proc`, which the rest of the text already reports on. Passing `proc.Handle` keeps the I/O line consistent with the start time and CPU figures beside it, and it stops the leak.

Tests should check that a process older than 430 seconds yields `ubitStart` roughly equal to `ubitNow` minus the real elapsed ticks, with no 2^32 discrepancy. The link handler and Explorer helper should not throw when `Process.Start` returns null, and the helper should return true in that case. A refresh before initialization should populate `CCpuTime` rather than crash.